The page base class's lifecycle hooks (page popped, page pushed, wiring query parameters) call Log.Trace with an explicit null, which adds noise and probably keeps the trace from recording which hook ran. The traces should identify their caller on their own, and the base page should stop importing the old utilities namespace for logging.

Right now PagePopped, PagePushed and WireQueryParameters each call Log.Trace(null), and the file imports SELROZO.Anywhere.Core.Utilities so that Log resolves. The explicit null probably fills the argument that would otherwise be supplied automatically with the calling member's name. If so, passing null throws away the one thing these traces are for, which is showing which lifecycle hook fired. The fix is to call Log.Trace() with no arguments so the default applies. I want to do this rather than pass a hand-written name like nameof(PagePushed), because that would be easy to get out of step when the methods are overridden or renamed.

Log must now resolve without the Utilities import. Inside SELROZO.Anywhere.Core.Views, the enclosing SELROZO.Anywhere.Core namespace is already visible, so the logger probably lives there now. I still need to confirm that, and to find any other call sites that still pass null or still import Utilities only for logging. A test should check that a trace written from PagePushed or PagePopped records that method's name, not an empty or null name.